Fundraisers raise the same flat $10,000 wherever and however often they are held, and states show small wealth figures. A fundraiser should raise an amount based on the state's wealth and raise less on each repeat in the same state. The popup should show that state's wealth, so players can weigh where to campaign.

Today the fundraising popup reports m_FundsRaisedText as $10,000, and each fundraiser adds a fixed $10K. Four in a row move funds from $3,010K to $3,040K, and the fifth is refused for lack of stamina. Alpha's state panel shows $2,000K. Because the yield ignores the state, the choice of where to raise money means nothing. I will scale the amount from state wealth, with Alpha now at $600,000K, so the first fundraiser there raises $175K. Each further fundraiser in the same state drops by a tenth of that first amount, truncated to whole thousands: $157K, then $140K, then $122K. That gives $3,175K after one and $3,594K after four. The popup gains an m_StateInfoValue line showing the state's figures ("27% / $600,000K"), built the same way as the map's state panel so the two agree.

The stamina limit stays as it is, so the fifth fundraiser is still refused. Changing the amounts breaks other tests that hard-code old values. The news paragraph has to say $175K, and the save/load tests have to expect $3,332K and $3,175K. While reworking SelectedObjectPanel, selecting the headquarters should replace m_StateInfoPanel rather than leave it under the Campaign Office. The return-to-title check should also look for the version string after the dialog instead of requiring it at the end of the output. I want tests to pin the popup text, the wealth line, and the diminishing totals.